When an ExtrudedSurface in an OCX import has a base curve that cannot be converted or has no sweep vector, the import reports an error but keeps going. It then reads the missing data and fails. Such a surface should be reported as malformed and skipped, with no surface built for it, so that the rest of the import can carry on.

Right now the converter calls GetBaseCurve, which returns an empty list when the segments cannot be sorted. It logs the error and sends a MalformedGeometry diagnostic when the count is below 2, but it does not stop there. Execution goes on to GetExtrudeStartCoordinate, and that reads the first point of the curve. The sweep check works the same way. When Sweep?.Vector3D is null, the error is reported and the later code still reads the vector. Reporting without returning is the root cause. The simplest fix is to return null after each report, because the diagnostics are already being sent and nothing useful can be built from this input. I'll also check what message the sweep branch sends, since it currently reuses the base-curve error text.

Returning null means callers have to cope with a null surface. The site that calls BuildGeometry under the update flag needs a null-conditional call. Other callers probably need a look as well. Tests should cover an ExtrudedSurface with an unsortable or too-short base curve, and one with a missing Sweep or Vector3D. Each should return null, raise exactly one diagnostic and throw nothing.